The update-all sync reports failures in two places: inside the dispatched step's own catch, and in the outer catch around it. Both copies send the error message, reset IsUpdating, SaveProgress, IsRecentlyUpdated and the portfolio's loading flag, and track "sync_failed". Because they are kept separately, a fix to one can easily miss the other. I want one shared failure path, so both spots always report and reset the same way.

Right now the update-all method has two catch blocks with the same body. The inner one is in the step that gets dispatched. Its comment explains that the outer catch never sees an exception thrown there, so it has to report the error itself. The outer one wraps the main work inside Task.Run. Both send an ErrorMessage through WeakReferenceMessenger with "Error in update all" followed by the message. Both set IsUpdating to false and SaveProgress to 0, clear IsRecentlyUpdated, set PortfolioViewModel.Isloading to false, and track "sync_failed" with the error and syncSw.ElapsedMilliseconds. Only the outer copy has the comment about the wallet data time update. So the two copies have already started to drift, if only in comments.

I'll pull the shared body into a local function declared in the method before the Task.Run call. That way it can capture syncSw and the instance members the same way the inline code does, and it stays private to this sync flow instead of becoming a class member that nothing else needs. Its body keeps the statements in the same order, and the outer copy's comment moves into it. The inner catch's comment needs a small rewrite so it still explains why that catch reports on its own.

Behaviour should not change. Calls happen on the same threads as before, and the duration is read when the function runs, so the timing matches. A test should force a failure in each path and check that the ErrorMessage goes out, all four flags reset, and "sync_failed" is tracked exactly once per failure.